The joystick control tests only check that each control saves its values on OK. Nothing checks that a control, when opened from its row, shows the values already stored under that row's location. A value read after a shorter one could come back cut off and nobody would notice. The controls should show the stored throttle values in full.

Today ControlSavesItsValues opens the window with an empty store, finds the joystick control in the edit host, and checks only what gets written back. The load path is never tested. In this codebase a read is handed a buffer size, and elsewhere a read is now handed a size worked out from the length of the value it is given (dwSize taken as (ValueInReg.Length + 1) * 2). So a size left over from one read can limit the next one. I want the test to catch that. I will seed two values under the test's location: MaxThrottle as "40" and MinThrottle as "12.5". The shorter one is read first, so the second read receives its length, and a stale size would cut off "12.5".

The test should then assert exactly what the text boxes show: "40.0" for MaxThrottleTextBox, which pins down the display format, and "12.5" for MinThrottleTextBox. I will do this for every InlineData row, not only the rows with properties. If a control reuses the size, the MinThrottle check fails. In that case the control's read code needs a look. I will also update the class summary so it says that opening shows the stored values.